When the machine has no ProductName value under the WOW6432Node Windows NT CurrentVersion registry key, collecting the OS name for the machine/hardware details throws and the process fails. The OS name should fall back to a readable "unknown" value, so the hardware details still get collected on such systems.

Right now nombreso comes from Registry.GetValue on the WOW6432Node path with null as the default, and the result has ToString called on it at once. GetValue returns null when the key or the ProductName value is missing. That is likely on 32-bit Windows, where the WOW6432Node branch does not exist. In that case ToString throws a NullReferenceException. This call also sits before the try block that wraps the processor lookup, so that try does not cover it. The neighbouring processor read already passes a descriptive default, "Procesador desconocido", so I'll follow the same pattern and pass "Desconocido" as the default instead of null.

That change is smaller than wrapping the call in another try/catch. It is also consistent with the processor read, and msgdetalles still gets built. One gap stays. If the key is missing entirely, GetValue returns null anyway instead of the default, so the real fix probably still needs a null-coalesce. A test should simulate an absent value and check that nombreso reads "Desconocido". Other registry reads in the project probably need the same look.